The card tests repeat the same boilerplate over and over. One test looks up Boulderback and Gustwing with a long LINQ query written out each time. Another test inlines the full command sequence for cards that target two beasts, because the existing helper that plays a card onto a beast only accepts a single beast. This duplication makes the tests hard to read, and adding new multi-target card tests is tedious and error-prone. I'd like playing a card on one or several beasts, in a chosen order, and fetching a beast by uid to each be a single short call in these tests.

Right now `PlayOn` takes one `beastUid`. It runs "card N" and "wait 5", then the pointer-down on that beast, then "wait 2", then `Confirm`. The test for cards 107 and 101 can't use it because each of those cards needs two beasts picked in a specific order. So that test spells out the full `session.Run` chain inline, with "wait 1" between picks and "wait 2" at the end.

Both tests also repeat `Play.Game.beastModel.beasts.Single(b => b.definition.uid == ...)` for each beast.

I'll change `PlayOn` to take `params string[] beastUids`. That way existing single-beast call sites like `PlayOn(session, 115, "Boulderback")` compile unchanged. The helper issues the card tag and "wait 5" first. Then, for each uid in order, it issues the pointer-down followed by "wait 1", and finally calls `Confirm`.

Order matters here. Card 101 swaps elements between Gustwing and Boulderback, picked in that order, so the loop must preserve the argument order.

Timing changes slightly. The single-beast path now waits 1 after the pick instead of 2. The last pick of the inline sequences also waits 1 instead of 2. I think that is fine because `Confirm` presumably handles its own hold timing, but it's worth watching if a test starts flaking.

An alternative would be a separate `PlayOnTwo` overload. `params` is simpler and scales to any target count.

For the lookup, I'll add a small static `Beast(string uid)` helper that wraps the `Single` query. `Single` still throws if a uid is missing or duplicated, which is the right behaviour in a test. Naming the method `Beast` next to the type `Beast` could be confusing. C# resolves it by context, though, so a declaration like `Beast boulderback = Beast("Boulderback")` works.

The assertions stay the same. Boulderback goes to pop 1 and Gustwing to pop 5 after card 107, and the elements are swapped to Land and Air after card 101. These tests already pin down that the refactored helper reproduces the old behaviour.